The renderer setup routine decides which renderers to register by testing ValidMaskRenderer against bare numbers: 1, 2, 4 and so on up to 256. Nothing at those tests says which renderer each bit stands for. The only link between a bit and a renderer is one comment and the SetRenderer index passed a few lines below. That makes the checks hard to review and easy to get wrong when renderers are added or reordered. Each check should name the renderer its bit selects, and which renderers get set up for any mask value must stay exactly as it is today.

Today the routine walks through the renderers in a fixed order. For each one it tests a single bit of ValidMaskRenderer, and if the bit is set it calls SetRenderer with the matching index, 0 through 8, handling the case where that call fails. A comment at the top explains the mapping: bit 1 is index 0, bit 2 is index 1, and so on up to bit 256 for index 8. Between the checks the routine reports progress through the worker. The literals themselves are correct. The trouble is that a reader has to count powers of two against that comment to know that 64 means the OpenGL 4.0 renderer.

The same kind of cleanup is going on in related code. Database indexes and the fog option bit there are moving from raw numbers to named constants. I want the renderer mask to follow the same convention. So each bit test uses a named renderer constant: RENDERER_GDI for the first, then RENDERER_2_0, RENDERER_3_0, RENDERER_3_1, RENDERER_3_2, RENDERER_3_3, RENDERER_4_0, RENDERER_4_1 and RENDERER_4_2. I am replacing each literal in place rather than turning the nine blocks into a loop over a table. Each block has its own fallback when SetRenderer fails and its own progress reporting, and folding them together would change behaviour I don't mean to touch.

The key requirement is that the constants carry exactly the old values, in the same order: RENDERER_GDI is 1, RENDERER_2_0 is 2, and so on doubling up to RENDERER_4_2 at 256. I still need to check where those constants are declared and confirm their values and types. The mask is combined with them using a bitwise AND. If a constant were the wrong width, or were an enum that needs a cast, the expression could fail to compile or compare differently. One naming point needs care. The block for index 1 is commented as the Software renderer but tests the bit I am calling RENDERER_2_0. I should make sure that name is what the rest of the code means by that bit, rather than leave a new mismatch behind.

The SetRenderer index arguments stay numeric. The comment about bit positions still holds, so it can stay as a reference. Anything elsewhere that builds or stores ValidMaskRenderer with raw literals probably ought to use the same constants. That still needs a look, so producer and consumer can't drift apart.

A test should pin the mapping down. For each single-bit mask it should check that only the expected renderer index is registered by the flagged block. A mask of all nine bits should register every index, and a zero mask should register none of the flagged ones. A small assertion that each constant equals its power of two, from 1 to 256, would catch a mis-set value right away.